In the generated stub classes, the local that holds `((IStub)this).InstanceBehavior` goes by a different name in each file: `stub`, `instance` or `result`. In this file the attach methods call it `stub`, although it holds the stub's behavior and not the stub. A reader then has to work out what it refers to. That is confusing in code whose comments keep stressing when "the behavior" is consulted and when the stub's own delegates are. The same local should read as `behavior` everywhere, and what the stubs do must not change.

Each `AttachBackingFieldTo…` method in this file reads `((IStub)this).InstanceBehavior` into a local named `stub`. It then checks four things: the property's getter delegate is null, its setter delegate is null, `CallBase` is false, and `stub.TryGetValue<T>(this, out backingField)` succeeds. When all four hold, it builds one `StubValueHolder<T>` seeded with that value and assigns both delegates from it. This is the same for BackColor, Border, Bounds, CanShowFocus, Font, ForeColor, InnerBoundsExternal, Tag and Visible.

The name is wrong rather than broken. The local holds an `IStubBehavior`, and `this` is the stub. So `stub.TryGetValue(this, …)` reads as though the stub were asking itself. The comments around these methods, and around the matching code in the other stub classes, describe "the behavior" supplying the initial value. Other stub files name the same local `instance` or `result`, which is no better. `result` is especially odd in the `VoidResult` paths, where nothing is returned. One name that says what the object is fixes all of this.

I'm choosing `behavior` because it matches the declared type `IStubBehavior` and the wording the comments already use. I could inline `((IStub)this).InstanceBehavior` into the `TryGetValue` call and drop the local. That would make the four-part condition harder to read and would be a different kind of change in each file. It is also not what the generated code elsewhere does. Renaming keeps each method's structure exactly as it is. Only the identifier changes, at its declaration and at its single use inside the condition. The cast, the order of the conditions and the holder setup all stay the same.

The rename has one real risk: `behavior` might collide with something already in scope. These methods take no parameters, so the remaining question is whether the stub class has a field or property called `behavior`. A local of that name would shadow it. That still compiles, but it would be a trap for anyone later. I need to check that in each class before applying the name. Casing matters here: the `InstanceBehavior` property is distinct from a lowercase local. Also, `TryGetValue` is called with `this` as its first argument, and renaming the receiver must not accidentally turn that argument into `behavior`.

The same rename has to happen consistently across the other stub classes. That means the attach methods that use `instance`, the `Result` and `VoidResult` fallbacks that use `result`, and the manager stubs that use `stub` via `this.InstanceBehavior`. I'll search every generated stub for locals assigned from `InstanceBehavior` rather than trust that I know them all. If the stubs come from a template, the template needs the same change, or the old names will return on the next regeneration. That still needs a look.

No observable behavior should change, so existing tests should pass untouched. The tests worth having pin down the attach semantics that a careless edit could break. Each should check one of the following. When the behavior supplies a value and neither delegate nor `CallBase` is set, a get returns that value, and a later set is what the next get returns, because both delegates come from one holder. When only the getter or only the setter is preset, or `CallBase` is true, the attach leaves the delegates as they were. When `TryGetValue` fails, both delegates stay null. One such test per value kind would cover the variants, for example `Color`, a reference type like `Font`, `bool`, and `object` with a null stored value for Tag.